The quest detail panel switches the character icon, the character name's container, and the first item slot's name and quantity back on every time it is shown. The owner wants this panel to stop forcing those elements visible. Their visibility should be left to whatever state they already have, in line with the same cleanup in the other panels.

Today, when a quest has a character (id_character is not 0), the panel first activates ANK_icon and the parent of character_name, then sets the sprite from completeANK_sprites[id_character-1] and the name from getANKName(id_character-1). When there is no character, it hides both. Before clearing item_slots 0 to 2, it also re-activates item_names[0] and the parent of item_quantities[0]. I will drop these forced activations and trim the slot comment so it no longer claims the first slot's name and quantity are brought back.

The edge case is the order of quests. After a quest with id_character 0, the icon and name container are set inactive. With the reset gone, nothing in this method turns them on again for a later quest that has a character. The same holds for item_names[0] and item_quantities[0] if anything hides them. I still need to check whether other code re-enables these objects. If nothing does, the panel can show a character quest with no icon, and that needs its own fix. A test should open a no-character quest and then a character quest, and check that the icon and name are visible on the second.